A nested options group reports the wrong Path. A group named Limits under Motor should read "/Motor/Limits". Today the parent's path ends up after the leading "/", not in front of it, so nested paths come out malformed. Anything that looks up options by path depends on getting this right.

The parameterless constructor of ParamConfigurationOptionsGroup starts m_Path with a single '/'. The nodePath overload then appends the parent path after that slash, and Parse later appends the element's name. The result is "/" followed by the parent's path and then the name. The parent's own path presumably already begins with "/", so the slash doubles and the nesting is not "/Parent/Name". The fix is to place nodePath before the seeded slash by inserting at index 0, not appending. That keeps the invariant that the group's own segment is introduced by "/", and Parse needs no change. The same constructor exists in a second copy of this class, so it needs the same fix, and both sets of comments about Path should be updated.

A test should parse <Motor><Limits><Max>…</Max></Limits></Motor> with a root group built by the parameterless constructor. It should assert that the single child group's Path equals "/Motor/Limits". I still need to check how Parse builds child groups, to confirm the parent path it passes carries no trailing slash.